The day-end loan and calendar tests keep their own private way of running a selling day and ending it early from the map button. Other suites, such as the save-slot and world-map tests, need the same step so that leaving the first shop really ends a sold day with its report. The tests should share one definition of that step.

Right now the loan and calendar tests define a private SellAndEndDay. It calls the local StartSelling, clicks WorldMapButton on the bottom menu, then answers the question with Ok(). SellAndEndEarly and the two review-day badge tests build on it. The save-slot and map tests reach the map differently: they click the map button and OkButton straight after ToFirstShop, with no selling day. So they probably never pass through a day's report the way a real player would. I want one shared SellAndEndDay in Harness that both suites call. Then "a day sold and ended early" means the same thing everywhere.

The shared version does not depend on this file's StartSelling. It takes the active PanelBottomMenu and invokes its non-public _FinishFurnishStage handler through reflection, which needs no item on display. It waits a frame, then clicks WorldMapButton and the OkButton of the ContainerSimpleOptionMessage. Here I drop the private helper and point all three callers at Harness.SellAndEndDay. I still need to check whether StartSelling has other uses before touching it. The map helper in the other suite then leaves through ContainerDayEnd's BackButton. Tests should pin down that a normal day opens ContainerDayEnd, that a review day opens none and awards the badge, and that the map is reached afterwards.